The guards in Attach and Bind on CDataModelNetMsg, CDataModelNetProperty and CDataModelProperty compare with casts to object. These casts are noisy and do not match the plain null checks nearby. The comparisons should read plainly and use each type's own equality.

Each guard returns early when the incoming object is the one already held. It casts both sides to object, which forces a pure reference comparison. Directly below, code such as the m_netProperty != null and m_usrProperty != null checks already uses the plain operator. So the casts are inconsistent and add clutter. I will drop them and compare the fields directly. This is simpler than adding casts to the null checks as well.

Dropping the casts only changes behaviour if CDataArray, CProperty or CDataProperty overload ==. I still need to check those types. If one overloads it, the guard will follow that definition, which is probably what callers expect. If none does, the result is identical.

A test should pin down three cases. Re-attaching the same instance must return early without unbinding. Attaching a different instance must rebind. Passing null must keep its current handling.